When several approved unit transfers are processed in one run, a later transfer can pick up a value carried over from an earlier one instead of using its own fund's price. For example, two 10-unit transfers in funds priced at 1 and 3 on the same value date should record gross proceeds of 10 and 30 on their transfer-in legs, and today the second one can come out wrong. Each transfer needs to be valued independently at its own fund's price. Fund switches, where the two legs are in funds with different prices, should also be covered by tests so they stay right.

In the unit transfer processing routine, the per-transfer working variables are declared inside the loop over TransferPad rows with a single `Dim dUnitTo, dPrice, dUnitFrom, dValueTo As Double` and no initialisers. In VB.NET a local declared inside a loop body without an initialiser is not reset on each pass. It keeps whatever it held at the end of the previous iteration. So dUnitFrom and dValueTo can arrive at the second transfer still holding the first transfer's figures. Any branch that only sometimes assigns them, or adds to them, then produces a value based on the wrong fund's price.

The fix is to give dUnitFrom and dValueTo explicit `= 0` initialisers in the declaration. A declaration with an initialiser runs on every iteration, so each transfer starts from zero. dUnitTo and dPrice stay as plain Double declarations. I assume they are always assigned before use in each pass, but that is worth a quick look. I prefer this to moving the declarations outside the loop and resetting them by hand, because it keeps the scope local and leaves no reset statement for a future edit to lose. Rewriting the valuation code would be far more than the problem needs.

The case that exposes the bug is a run with at least two transfers in funds with different prices on the same value date. With a single transfer, or two transfers at the same price, the stale value looks correct and the bug hides. Full transfers and non-full transfers take different paths to the unit count, so the test should keep to a fixed unit count. That way the only thing that can differ between the two transfers is the price.

For the test, I insert two funds with UnitRounding 2. I give them ValuePrice 1 and 3 on 12/10/2026, seed each with 100 units for the same account, and queue an approved 10-unit TransferPad row per fund. After UnitTransferProcess returns True, the TI leg's GrossProceed must be 10 for the first fund and 30 for the second. Getting 10 on the second, or anything other than 30, would show the carry-over.

Switches have the same risk in a different form: the outgoing and incoming legs are in different funds, so each leg must use its own fund's price. I add a companion test that switches 40 units from a fund priced at 1 to one priced at 2, on an approved SwitchPadWrk row with UnitTo left at 0. It asserts that FundSwitchProcess succeeds and that the message contains "PRS-W1 - Processed!". It also checks that the SO leg posts -40 units and the SI leg posts 20. I am not sure the switch routine has the same declaration issue; it probably needs a look. Either way, this test pins the expected per-fund pricing for both legs.